Two problems in the external stability analysis give wrong results. First, the passive-side soil wedge weight inside the per-layer loop takes each layer's buoyant unit weight from the leveling-pad soil block list. That list does not line up with the layer being processed, so the wrong soil properties are used. Second, a negative vertical earth-pressure deficit carried across the vertical components keeps reducing later components even after an earlier one has fully absorbed it. Wedge weights should use the matching soil block, and the deficit should be applied only until it is used up.

In the loop over soil layers indexed by i, each wedge piece (num10, num11, and the triangular num10 in the other branch) is multiplied by Proc.GetSoilBouyantWeight(_structure, _structure.SoilBlocksLvlpad[i]). The layer geometry (num7, num8, num9) is built for the i-th entry of the regular soil profile. Taking the unit weight from SoilBlocksLvlpad[i] therefore pairs layer i's geometry with whatever sits at index i of the leveling-pad list. That is probably a different layering, or shorter or offset. I will switch all five calls to _structure.SoilBlocks[i] so the weight belongs to the same block as the geometry.

The concrete-leveling-pad branch and its else branch compute the same thing once this is done. I am tempted to collapse them, but the condition on GlobalVar.LevelingPad and LPThickness may be where a pad-specific rule belongs later. So I will keep the structure and only fix the index source. Whether SoilBlocksLvlpad is still needed anywhere else in this routine needs a separate look.

The second problem is in the two blocks that assign GlobalVar.Results.Vert[9], Vert[11], Vert[10] and Vert[0x19]. num15 acts as a carried deficit. Each component is computed as (its quantity − num15) times the sine of ExternalEP.ResultAngle. If that goes negative, the component is clamped to 0 and its own quantity is subtracted from num15, which passes the remainder to the next component. That part is sound. The bug is the success path. When a component stays non-negative, it has already absorbed the whole deficit, yet num15 is left unchanged, so the next component is reduced by the same amount again. Adding an else that zeroes num15 after each check for Vert[9], Vert[11] and Vert[10] stops the double deduction. No else is needed after Vert[0x19] in what I am changing, since nothing later in these blocks reads num15.

In the first block, the Vert[9] clamp subtracts num2. The quantity whose deficit is being passed on there is probably the sum num3 + num4 + num5, not num2. If so, subtracting num2 gives a wrong remainder, so I will subtract (num3 + num4 + num5) instead. I am not sure of this, and I should confirm it against the Vert[9] assignment just above before committing. The second block keeps subtracting num2, which I take to match its own Vert[9] expression, and only gets the else resets.

Edge cases: a zero deficit is unaffected by the reset. A deficit larger than every component leaves each one clamped to 0, with the reset never firing. A deficit that spills exactly to a zero result counts as non-negative and is cleared, which is correct. If the sine of the result angle were ever non-positive, the sign tests would mean something else. That is outside this fix.

Tests should cover a deficit smaller than Vert[9]'s base, where all later components must equal their undeducted values. They should also cover a deficit that exceeds Vert[9] but not Vert[11], where Vert[11] is reduced only by the remainder and Vert[10] and Vert[0x19] are untouched. For the wedge fix, a two-layer profile with distinct unit weights, and with a leveling-pad list that differs from the soil profile, should produce weights matching SoilBlocks.